In the dealer list screen, typing in the search box before the dealer list has loaded crashes the screen. Separately, tapping a dealer button whose name is shared by several dealers opens the bet-wise sheet more than once. Filtering should simply do nothing until data exists, and a tap should open exactly one sheet for the right dealer.

OnTextChanged clears tblDealerDetails and then loops over DealerListDrawWise.Count. If the user types before the list has been filled, that field is probably still null, and the Count access throws. The simplest fix is to return early when DealerListDrawWise is null, before RemoveAllViews runs. That also leaves the table as it is, which seems right since there is nothing to filter against. An empty but non-null list still clears and rebuilds to nothing, as it does today.

In the button click handler, the loop compares btn.Text against every DealerName. For each match it shows a toast, builds fragment_BetWiseSheetList and commits a Replace transaction. So duplicate names mean several commits and several toasts. The existing comment even says as much. Breaking after the first match keeps one transaction and pairs it with the first dealer, which should be the one whose time data was fetched. I will reword the comment to say this. Matching on name is still ambiguous, but switching to IDs would be a bigger change. A test should cover typing with a null list and clicking a name that appears twice.